Several designer-backed controls in the administration tool, MaxDbSetupPage among them, carry a `components` container field, a matching `Dispose` override and a `System.ComponentModel` import that do nothing useful. Strip this dead boilerplate so the classes are leaner and clearer, with no change in behaviour.

In MaxDbSetupPage the `components` field is declared as an `IContainer`, and the designer region overrides `Dispose(bool)` to dispose it when it is non-null. Nothing in the shown code assigns the field, so it is probably always null. The override would then just fall through to `base.Dispose`. The `System.ComponentModel` using is there only for `IContainer`. AddZoneDialog and OPCPage follow the same pattern, so I am cleaning up all three together.

I could instead keep the field and start filling it, but these classes probably hold no timers, tooltips or other components that need a container. Dropping the field, the override and the using is the smaller step. I still need to check `InitializeComponent` and the rest of each class for any other use of `components` or `System.ComponentModel` types such as attributes, or the build breaks. I also need to watch that the designer does not put the field back. The test is simple: the project builds, and opening and closing each control or dialog still disposes its child controls through the base class.